The interop view-model code carries redundant casts. The Items getter routes base.Items through object before casting it to ObservableCollection<ModalContentBaseViewModel>, and the dispose path casts m_spStackObserver to IDisposable. This clutter hides intent. I want the code to read cleanly with the same behavior.

The Items getter turns base.Items into object and then into ObservableCollection<ModalContentBaseViewModel>. The comment says the cast assumes the wrapped list is an ObservableCollection and throws InvalidCastException otherwise. A direct cast from base.Items gives the same runtime check, so the intermediate object step adds nothing. This probably holds as long as base.Items has an interface or class type the compiler accepts as a source for that explicit cast, and I still need to check its declared type. In the dispose path, m_spStackObserver is cast to IDisposable before Dispose is called. If its type exposes Dispose directly, calling it without the cast is clearer.

The try/finally order stays the same. DisposeManagedState runs first, and the observer is disposed even if that throws. The native branch still calls DisposeNativeState. The base view-model gets the same cleanup for m_spModelObserver and m_spNativeModel. A test should pin down that a non-ObservableCollection still raises InvalidCastException, and that Dispose still releases the observer after DisposeManagedState throws.